The settings menu panel does not open in a usable state. Its checkboxes, quality sliders and the resize-algorithm and preset-format pickers do not show what is stored in the configuration, and the settings pages are not set up for the navigation buttons to switch between them. Users therefore see values that may not match their saved settings, and they cannot reach the JPEG, WebP, PNG, BPG, optimisation and extra pages. When the panel is created it should show the current stored settings, open on its start page, and let each navigation button bring up the page it is meant for.

MenuPanel has no constructor of its own. Its MenuPanel_Load handler is empty, so nothing calls InitializeComponent, copies values from Config.Instance into the controls, or registers the pages with panelManager. The navigation buttons call ShowPanel with an index, but panelManager has no pages for those indices to refer to. I am adding a constructor that builds the components and then sets every checkbox, slider and picker from the matching Config property. After that it adds the pages in order and calls SetCurrentPanel with panelManager.StartPosition.

I am putting this in the constructor and leaving Load empty, so the controls are correct before the panel is first shown. Setting Checked and Value fires the existing change handlers. I am letting that happen instead of detaching them, because those handlers are the single path that stores a setting and updates dependent controls. Each handler writes back the value it just read, so the stored state should not change. The interlace options are the exception. I call UpdateInterlaceOptions directly with config.ResizeArgorithm < Config.Argorithm.GDIBL, because the algorithm is shown only through the picker's ContentValue and setting that text probably does not go through the menu-item handler.

The pickers show text taken from resizeAlgorithmItems and presetFormatItems at the index of the stored enum value. This works only while the menu items are in the same order as the Argorithm and preset-format enums. A stored value past the end of the item list would throw. In the same way, a stored quality, compression level or optimisation factor outside a slider's range would probably throw when assigned. The order of the pages matters too. extraPanel, jpegPanel, optimizePanel, webpPanel, pngPanel and bpgPanel must match the indices the buttons pass to ShowPanel, so I need to check each button's index against this order.

A test should build the panel from a known Config and check three things. Every control must match its property, including the picker text for each enum value. The interlace controls must be enabled only for algorithms ordered before GDIBL. The current panel must be the start position. Each navigation index should bring up the intended page. The test should also confirm that constructing the panel leaves the stored Config values unchanged.